The compare status dialog is written to by the compare worker thread. Every public method on it turns off WinForms' cross-thread checking for the entire process, and then it touches the text box and the close button directly from that worker. This hides real threading bugs everywhere in the application and risks corrupting the UI. The dialog's log and close button need to be updated on the dialog's own thread, with the global check left alone.

Right now SetCompareStatus (both overloads), StartCompare and EndCompare each set Control.CheckForIllegalCrossThreadCalls to false before calling UpdateItem or UpdateView. Those helpers then call txtCompareInfo.AppendText and set btnClose.Enabled directly. That process-wide switch is the only thing stopping the worker's calls from throwing. Its side effect is that cross-thread access anywhere else in the app goes unreported.

I'll drop the switch and marshal instead. UpdateItem(objectType, objectName), UpdateItem(info) and UpdateView will each check InvokeRequired and re-post themselves to the UI thread. No existing comment in the code says the UI thread waits for the worker in Join. A synchronous Invoke would block the worker on a UI thread that is itself blocked in Join, which is a deadlock. So I use BeginInvoke, which queues the update and returns at once. As a result, the log lines and the button state appear only after the UI thread resumes pumping messages. Ordering is kept because the posted calls run in the order they were queued. _canClose is still assigned on the calling thread before UpdateView is queued. The Closing handler reads it on the UI thread, so it probably still behaves as before. BeginInvoke needs a created handle, so callers probably have to show the form before comparing; that needs a look.

The test should show the dialog, run Compare, and pump messages with Application.DoEvents. It should then assert that TextChanged on txtCompareInfo fired at least once and that it fired only on the test's own thread. Finally it closes the dialog.